During the gacha production, the unit's special voice (cue 9) is supposed to play at random about half the time, but in practice it almost never plays. Also, after the rarity-up movie step, skip input should be cleared so a leftover skip does not carry over into later steps.

Both places that are meant to play the random voice test UnityEngine.Random.Range(0f, 1f) == 0. The float overload returns a continuous value, so landing on exactly 0 is practically impossible and unitVoicePlayCue(unitId, 9) is effectively dead. The intent is clearly a coin flip. Using the integer overload Range(0, 2), whose upper bound is exclusive, gives 0 or 1 with equal odds. Keeping the float and comparing against 0.5f would also work, but the integer form reads directly as "one of two outcomes", so I'm going with that. The same fix goes in both spots, the division-play branch and the rarity-add branch.

In the rarity-add branch, waitTap is reset to false but skipFlag is left as it is. A skip pressed during that movie probably stays latched and skips the next stage too. So I'm clearing skipFlag at the end of that block. I still need to check how skipFlag is read afterwards. A test should confirm the voice fires on roughly half of many runs, and that a skip during the rarity movie doesn't skip what comes after.